The report end-to-end test does not export the way a user does. It writes the CSV by constructing a CSVFile directly instead of issuing the Export command (Ctrl+T) on the report page. Because of that, the command path and its Save As prompt go untested. The test should export through the page command, answer the file dialog with the target path, and still check the exported contents.

Right now the test opens a CSVFile on the target path with ReportIndentChar set to a space, calls Export on the table, and then compares the file lines with the expected header, total and indented desk rows. None of that goes through page.HandleCommand, so the Export command's wiring, including the Save As dialog it probably opens, is never exercised. I want to call HandleCommand(ToolStripCommandEnum.Export) and drive the modal dialog from inside the test. The dialog blocks, so I hook Application.Idle and, once an open visible form titled "Save As" appears, put the csv path into it and click Save. To find controls I need a small recursive walk over a control's children. In the dialog I pick a plain ComboBox (exact type ComboBox) that has no selection, on the guess that this is the file-name box, and a button whose text, with '&' stripped, is "Save". I unhook the handler after the command returns so it cannot fire later in the test.

There are fragile spots. The title and button text assume an English UI, and the combo-box filter depends on how the WinForms SaveFileDialog is laid out. It still needs checking that the command-driven export uses the same space indent the expected lines require. The existing assertions stay as they are and should pin down that exporting through the command produces exactly those four lines.